Callers that import or browse archived event files have no way to ask the repository which files in a folder cover a given time span. Today each caller would have to scan the folder itself, work out the UTC time from each file name, and sort the results. We want one place that lists the event files in a folder, with or without its subfolders, optionally limited to an inclusive time range. The list should be ordered by start time and should skip files whose names do not parse. That keeps import order and range queries consistent everywhere.

Right now this class only deals with an event file that is already open: it tracks the last record number and turns the end time into a DWORD through TimeToDWORD. Nothing in it looks at a folder. So anyone who needs "all event files between these two times" has to enumerate *.evt files, parse names, and sort by hand. Every such copy risks disagreeing with how AdevtFile names and reads its files. I want that logic here, as static helpers beside the file type.

The entry points are small. One overload takes only a folder and searches all subdirectories with no time limit, using DateTime.MinValue and DateTime.MaxValue. One takes a from/to span. A third does the same without descending into subfolders. All three forward to one private method that takes a SearchOption. A missing folder raises DirectoryNotFoundException with a message from the resource strings. An empty list would hide a misconfigured path, so I throw instead.

For each candidate file I construct an AdevtFile and rely on its start and end times. I don't re-derive times from the name here, so listing and reading cannot drift apart. A name that doesn't fit makes the constructor throw FormatException, probably through ParseFileName. I skip that file rather than failing the whole listing, because stray .evt files in an archive folder shouldn't block an import. I catch only FormatException so real I/O problems still surface. The range test keeps a file when its end is not before `from` and its start is not after `to`. A file that merely overlaps the span is included, and both bounds are inclusive. File times are UTC, so I convert local bounds with ToUniversalTime. Unspecified bounds are taken as UTC as they are, and the doc comment should make that clear. Sorting uses OrderBy with Comparer<AdevtFile>.Default. That needs AdevtFile to implement IComparable by start time, which I still need to confirm. OrderBy is stable, so ties keep the order the directory returned.

ParseFileName has to accept the names AdevtFile.CreateFileName makes and tolerate variants. I collect the runs of decimal digits in the file name, ignoring the directory part. If the first run is fourteen digits, I parse it as yyyyMMddHHmmss. Otherwise, if there are at least six runs, I read the first six as year, month, day, hour, minute and second, whatever separates them. The result is always marked UTC. Impossible values such as month 13 make the DateTime constructor throw ArgumentOutOfRangeException, and an overlong digit run makes int.Parse overflow. I catch both and turn them into a single FormatException carrying the resource message and the name. An invalid fourteen-digit run already fails in ParseExact with a FormatException, which fits the same contract.

Alongside this I need System.Linq and System.Collections.Generic imports, and the two resource strings must exist. I should also check whether the AdevtFile constructor really parses names through ParseFileName, and whether existing callers that hand-roll folder scans should switch to these helpers.

Tests should pin down several things. ParseFileName must handle the fourteen-digit form, a separated six-number form, a name with fewer than six numbers, an out-of-range month, and a huge digit run, each giving the right UTC value or a FormatException. For the listing, a missing folder must throw DirectoryNotFoundException. Non-matching .evt names must be skipped. Files touching the range exactly at `from` or `to` must be included. A local-time bound must be converted before comparing. Subfolders must be searched by default and not by the top-only variant. Output must be in ascending start order.